Nothing checks that a weapon equipped through the hangar screens is the weapon the gunship carries into a stage. The equip flow is tested inside the lobby only. I want a test proving the cannon chosen in the hangar is the one the built stage gives the selected gunship, so a break between lobby state and stage setup gets caught.

The tests near this spot check the equip flow only inside the lobby. One asserts that after an unequip the weapon's MyUnitSN goes back to 0 in InventoryManager. None of them load a stage, so the step where the stage turns the lobby's choices into a user, probably through WeaponManager.SetWeaponEquip, has no check. I'll add one test that goes through the real UI. It creates weapon 21001002 with ItemManager.instance.CreateItem, opens the hangar with the navigation menu's "_hangar" button, picks the first mode button, and equips that weapon into slot 0 using the existing Equip helper.

Then Stage.Load() builds the user. The test should pin down the unit index, 11002001, and the whole ordered list of weapon indices in _weaponManager._listWeapon. That list should hold the new cannon followed by 22001001, which is probably the untouched second-slot default. Comparing the full array catches a weapon that is missing, one that is duplicated, and a wrong order.